In the state setup for the architecture, the local variable holding the transition from the updating-topology state back to running has a meaningless name, `fgf`. It should get a name that says what it holds so the code reads clearly and is easier to maintain.

The method builds an `UpdatingToRunningTransition` from `updatingState` to `runningState`. The transition carries the `ArchiLayer_GetDataToSave` and `ArchiLayer_PrepareToRelease` functions and is guarded by the `TOPOLOGY_CHANGE_REQUESTED` condition. It is stored in a local called `fgf` and then passed to `AddTransition`. The name says nothing about the object. The comment above it, about leaving UPDATING_TOPOLOGY restarting the architecture, has to do all the explaining.

I'm renaming it `urt`, short for the type's name. That follows the abbreviation style the type implies and stays short, which a fully spelled-out name would not. The variable is local, so the only other place that needs updating is the `AddTransition` call. The constructor arguments, the source and target states, and the order of registration stay exactly as they are. Behaviour does not change, so no new test is needed. The existing state-machine tests just need to compile and pass.